When a parameter read on the parameters page loses the gear partway through, the "no answer" warning appears in the wrong language: with Chinese chosen in the language box, users should get the Chinese warning, as the rest of the interface does.

The existing test covers only a read from address 9, where nothing answers from the start, and it expects the English text "No answer,please check the device power and master linking status!". The failure I care about is a different one: the gear answers the first few queries and then stops. That path probably raises its own warning with the English text fixed in it, instead of going through the language-aware message the rest of the form uses. My fix is to have every no-answer exit of the read use that same lookup, so the two cases cannot drift apart again.

To reproduce the failure, I read address 0 with textBox17 cleared. I attach a TextChanged handler to textBox17 that calls ControlRelayStatus(0x00). When the read fills that box, the handler cuts power, so the gear stops answering partway through the read. I then select language index 0 and expect "无应答，请检查控制设备和主机连接状态!" from Dialogs.Take. The language is put back to index 1 in a finally block, so a failed assertion does not leave later steps running in Chinese.